Frame rails lose their place when their height is edited. After building a frame with any of the frame builders (the F1/F3 frames, the FG1/FG2 edits of them, or the standalone FG1/FG2 frames), selecting a top or bottom rail and typing a new height such as 80 mm should leave the front rail against the front face and the back rail against the back face. Today the rails don't keep their face. Every builder should produce rails that resize in place, with the right face and grain direction, so edited frames still fit together.

Every builder in this class makes rail panels the same way. It creates a cube, calls Panel.addPanelData against the selected object or cubeOrigin, and sets panelMaterial to MAIN.matMS24006H and panelMat to "MS24006". Nothing else is set on the Panel component. This holds for FF1/FF2 in the edit paths, for PA1/PA2 and PA1–PA4 in the F3/F4/F5 branches, and for Front1/Front2, FF2 and panelBottom1/panelBottom2 in the frames built from cubeOrigin. So a rail carries its material but has no record of which face of the frame it belongs to, and no record of its grain direction.

When a rail's height is changed through the FG height field, the resizing code probably uses the panel's FG1/FG2 flags to decide which face to keep fixed. It probably also reads panelDirection. With neither flag set, it has nothing to anchor the rail to, which likely explains the drift: a front or back rail gets resized about the wrong edge. That still needs a check in Panel and in the code that handles infHeightFG. Either way, the information is missing at creation time, so creation is where I want to add it.

The fix is for each builder to set these flags as it creates each rail. The first rail of a pair (FF1, Front1, panelBottom1, PA1, PA3) sits on the front face and gets FG1 = true. The second (FF2, Front2, panelBottom2, PA2, PA4) sits on the back and gets FG2 = true. All of these rails use the horizontal material, so panelDirection becomes "H" to match matMS24006H. I could instead have the resize code work out the face from each rail's position relative to its parent. But that guess would depend on the current geometry, and the Panel component already has fields meant to hold this. Setting them where the rail is created keeps the builders consistent with how FG-edited panels are described elsewhere.

The edge cases are mostly about coverage. There are several near-duplicate builders, and it is easy to patch FF1/FF2 in one and miss the bottom rails or the PA3/PA4 pair in the F3/F4/F5 branch of another. I need to go through every path that uses matMS24006H for a rail: the FF1/FF2 edit paths, the cubeOrigin builds with Front1/FF2, the ones with Front1/Front2 plus panelBottom1/panelBottom2, and both PA blocks. I should not touch the boards and other panels, which aren't rails. In the cubeOrigin builders I set the flags right after panelMat, next to addPanelData and before parenting, so the order stays the same as it is now.

Nothing else should need to change, as long as Panel already exposes FG1, FG2 and panelDirection and the resize code honours them. Both are worth a quick look before I commit to this.

A test should loop over the builders: F1 and F3 with EditFrameFG1 and EditFrameFG2 applied, plus the standalone FG1 and FG2 frames. For each, it clicks every rail the builder makes (FT1/FT2, and also FB1/FB2 where there are bottom rails), types 80 into infHeightFG, hides the module, and dumps cubeOrigin. It should then check that each front rail ("1") ends up centred at 40 along the depth axis and each back rail ("2") at 360, with a depth of 80, and that no exception occurred during the run.